In the removal dialog, the read-only text box under the "Disadvantages:" label is named txtAdvantages. It sits beside txtBenefits, so anyone reading the form code or writing UI tests will think it holds advantages, when it actually explains the downsides, such as settings going back to defaults. Please rename the control so its name matches its meaning and its label. It should look and behave exactly as before: same position, size, read-only state and text. Tests that find the control by name should use the new name.

Right now the designer code builds a TextBox called txtAdvantages. It is added to the gbConsequences group box next to labDisadvantages, and it sits at (47, 120) with size 399×60. It is multiline, read-only, borderless, with TabIndex 3. Its Text comes from the resource key "txtAdvantages.Text". The label above it says "Disadvantages:", and txtBenefits is the real advantages box, so the field name contradicts both. The bug is only in the name. Still, the name matters, because the tests look up controls by their Name string.

I'll rename it to txtDisadvantages everywhere it appears: the field declaration, the construction, the Controls.Add call, the comment header, the Name property and the resource lookup. A property-by-property rename keeps the layout identical. I won't rebuild the control in the designer, because that risks moving its location or changing its tab order.

The main edge case is the resource key. Once the code asks for "txtDisadvantages.Text", the form's .resx has to contain a matching entry. Otherwise GetString returns null and the box shows up empty. So the resx data name needs to be renamed too, and any localized .resx variants probably need the same change. I also need to search the project for other uses of txtAdvantages, such as code-behind or event handlers. A field reference would break the build, which is easy to notice. A Name string lookup would fail quietly, which is not.

The existing test finds the TextBox by name and checks that its text contains "defaults". I'll point it at "txtDisadvantages". The test should prove two things. First, the control can be found under the new name. Second, its text still comes from resources and still mentions "defaults". That second check is what catches a resx entry that was missed. The assertions about txtBenefits and the icon stay as they are.